The stock order (进货/退货) window has several small faults that all show up in everyday use. After "save and new", the next order still points at the old order ID and row. The window throws when it is opened without a parent list window. Paid money is lost when a non-zero protected amount is set. Backed-up orders always get a placeholder settlement state instead of a real one. Editing a return order shows the title for a new return. Renaming the grid headers by position can hit the wrong column or fail. Printing leaks the preview form. Please fix these so saving, editing and printing behave correctly.

Right now, when an order is saved and the form resets for the next one, it clears SavedStockID, DataModified and StockBaseInfoSaved, but OperatingStockID and OperatingStockRow keep pointing at the order just saved. The line-editing methods index StockDetail by OperatingStockRow. So the first line of the next order can probably land on the previous order's row. I'll clear both fields in the same reset block, setting OperatingStockRow to -1, so the new order starts with no row.

When the header is saved, the code calls ParentWindow1.AddDS and SelectRow without checking anything. If the form is opened on its own with no list window, ParentWindow1 is probably null and this throws. I'll guard those two calls with a null check. OperatingStockID is still set after them, so that assignment doesn't depend on the parent. I still need to look at whether the row lookup that follows depends on StockListDS being filled by AddDS. Without a parent it may come back -1, and the line methods need to cope with that.

In the paid-money getter, when protectedPaiedMoney is zero the result falls back to GetTotalMoney(). When it is non-zero, nothing is assigned from it, so dPaied keeps whatever value it had before that branch. The missing else branch should return protectedPaiedMoney.

The backup-entry path currently writes the literal "付款状态" as the settled state. The comment says an empty value breaks the insert. I'd rather derive a real state: "已结算" when BackupMoney equals BackupPaiedMoney, and empty otherwise. Before relying on that, I need to check that the storage layer really accepts an empty string now. The old comment suggests it once didn't, and if it still doesn't, the unsettled case needs some other non-empty value.

For return mode, the title is hard-coded to "新增退货单" even in 修改 mode, so in modify mode I'll build it from RunningMode plus labelTitle.Text. The header renames use Columns[3] and Columns[4], which breaks when the column layout changes. I'll look the columns up by name instead: "进货单价" only if it exists, since the price column may be hidden or absent, and "进货数量" directly. That assumes the quantity column is always present, so that needs a check. After printing, frmJHDReportPreview is never disposed, so I'll dispose it right after printReport.

Tests should pin down several things. After save-and-new, OperatingStockRow is -1 and OperatingStockID is empty. Saving with a null parent does not throw. The paid getter returns the protected amount when it is non-zero. The settled state is "已结算" only when the two backup amounts are equal. The title shows modify wording in 修改 mode. The header rename works when the price column is missing.